Several spots in the project instantiate prefabs and then cast the result with "as Transform" or "as GameObject", even though the prefab fields already have the matching type. These redundant casts clutter the code and bring IDE or compiler noise. They should go, with behaviour left exactly as it is.

In ClickableStartChapter the two confirm-window paths, PC and touch, each call Instantiate on confirmWindowPrefabPC or confirmWindowPrefab and follow it with "as Transform". Since confirmWindow is then used directly as a Transform (parent, localPosition), the prefab fields are probably typed as Transform already. If so, the generic Instantiate overload returns that type and the cast does nothing. If a field were actually typed as Object, removing the cast would stop the code from compiling. That would be a visible failure, not a silent one, so it is a safe way to check. The "as" cast also hides a wrong type by handing back null instead of failing.

The same pattern shows up elsewhere, in ChapterSelectorPC, ClickableObject's highlight creation and WaterRippleController, so I'm cleaning all of them together. The field types are unchanged everywhere. A test only needs to confirm that the project still compiles and the confirm window still spawns and is parented as before.